In the floating text riser, the fade code uses a variable called shadowColor for both the shadow's and the outline's effect colour. Because it is reused for the outline, the name misleads anyone reading or tuning the fade timing. Rename it to something neutral so the code says what it does, with no change in behaviour.

At present the update code copies shadow.effectColor into a local Color named shadowColor, sets its alpha with CLutil.MapRange_clamp over 65% to 85% of the duration, and writes it back. It then reuses the same local for outline.effectColor with the same alpha mapping. The logic is right, but halfway through, the variable holds the outline's colour while still being called shadowColor. The comment above already treats outline and shadow together as edge effects that fade before the text's 75% to 100% fade. The name should reflect that too.

I'm renaming the local to effectColor, since it matches the effectColor property it copies. I considered two separate locals, one per component, but a single neutral name keeps the code short and is still clear. Nothing else changes: the fade ranges, the text colour fade, and the positioning all stay as they are. No other file refers to this local. Since behaviour is identical, no new test is needed, apart from checking that it still compiles.